When contacts are recovered from an EDB store, the name and company values parsed from each record are copied onto the contact and then immediately cleared. Any logic that runs later for the same record and reads those values, such as building combined names or company details, probably sees nothing and produces blank or incomplete output, even though the individual contact fields are filled. The first, middle and last name and the company should stay available after they are assigned, in every contact-parsing path. That way every contact field that depends on them reflects what was actually recovered.

In several switch branches that handle contact properties, the code reads a value into a working variable (`FirstName`, `strMiddleName`, `strLastName`, `Companies`). It strips `;` and `?`, assigns the result to `m_oContact`, and then sets the working variable to null before `break`. This happens in the first parsing routine around the FirstName, MiddleName, LastName and Companies cases. It also happens in the later routine with the `S3a..` cases and again near `S8106`. Strings are immutable and `m_oContact` keeps its own reference, so the nulling frees nothing and does not affect the contact property. Its only real effect is that code reading these variables after the branch runs gets null.

That is the problem. These variables live outside the individual case, so they probably exist to be reused once the property loop finishes or in another case. An example is composing a display name, a file-as value, or the `CompanyName` that the Companies branch also sets. Clearing them right after assignment throws that value away. I'll simply stop nulling them. I won't re-read the values back from `m_oContact` at each later use site. Keeping the working variables intact is the smaller change, and I'll apply it the same way across all three parsing paths so they behave consistently.

The edge case I need to check is lifetime. If these variables are declared at method or class scope and are not reset when a new contact record starts, then a record that lacks, say, a middle name could inherit the previous contact's value in any later composition. The nulling may have been a crude guard against exactly that. So I still need to look at where each variable is declared and initialised. If it isn't reset per record, the reset belongs at the start of each contact, not right after assignment. A second question is whether any later code checks these variables for null to decide that a field was absent. Behaviour there would change, and each such check needs a look.

A test should parse a record with first, middle, last name and company and confirm that every field depending on them is populated. It should also parse two consecutive contacts where the second lacks one of these properties, and confirm the value from the first contact does not appear on the second.